When a new target is selected, the rig is fitted to a bounding box that always includes the world origin. This is true even when none of the target's meshes reach it. For meshes placed away from the origin, the box comes out too large and the fit is wrong. The fitted bounds should cover only the meshes themselves.

Right now `totalBounds` starts as a zero-size `Bounds` at `Vector3.zero`. Every child `MeshFilter`'s `sharedMesh.bounds` is then encapsulated into it. Encapsulate grows a box and never shrinks it, so the origin always ends up inside the union. If a mesh's bounds sit away from zero, `bbsize` grows by that offset. The fix is to let the first mesh's bounds replace the empty start before encapsulating. I considered starting from `meshFilters[0]` outside the loop, but that breaks when the array is empty. Checking inside the loop against `meshFilters[0]` leaves the empty case as it is: a zero-size box at the origin. Encapsulating the first mesh into itself does no harm.

This does not touch the other limitations noted in the code. It still uses mesh-local bounds, still ignores child transforms, and still scales only by the root's x scale. Those probably need their own look. I also have not checked what happens when a `MeshFilter` has a null `sharedMesh`. A test should select a target whose single mesh is well away from the origin and check that `bbsize` equals that mesh's size.